The serialization code for this motion-platform state, along with several other spots in the motion framework, is cluttered with redundant casts. Examples are casting CultureInfo.InvariantCulture to IFormatProvider and wrapping doubles in (double). These make the code harder to read and review. Please remove the noise without changing behaviour or the text format that is written and read back.

When this class writes itself out, it builds a string of the form "{ state distance temperature }". When it reads, it splits the line into parts and parses parts 2 and 3 with double.TryParse using NumberStyles.Float and the invariant culture. It throws a FormatException with Resources.deserializationFailed if there are not five parts, the braces are missing, or either parse fails. Every culture argument is explicitly cast to IFormatProvider. CultureInfo already implements that interface, and both double.ToString and double.TryParse have overloads that take an IFormatProvider, so the cast changes nothing. I'll drop it in all four places. I want to keep passing the invariant culture explicitly rather than relying on the current culture, because the output must round-trip on machines with comma decimal separators.

The same kind of cleanup goes elsewhere: motorNumber.ToString in the HomeMotor description, the (Transform)null comparison, the (double) casts in Lerp, Slerp and the Quaternion constructor, a pointless loop alias, and a temporary before a return. A test should serialize a state with fractional distance and temperature under a comma-decimal culture and confirm it parses back to the same values.